The settlement tests have a private helper that steps the game past the blue quest offered when leaving a settlement. The victory tests need that same step, but they handle the offer inline in a weaker way. The step should live in one shared place that both suites use.

Right now SettlementTests has a private StepUntilTheMapAnsweringTheBlueQuestOffer. It loops StepUntil for up to 600 steps. On each step it checks whether the top state is "new_blue_quest", the shown view is an EventViewStandardTextDecision and the current event's action is not yet committed. When all three hold, it taps the second button of m_buttonsTwo. The loop ends once the state is "user_active". VictoryTests does its own version: it waits for either the map or a decision view, taps once, then waits again. That version never checks the state or the committed flag, so it could probably tap an unrelated decision or tap twice.

I'm moving the helper, unchanged, into MapRunner as a public static so both suites share one definition. The SettlementTests copy has to go, or its callers would silently keep the old private one. SettlementTests probably imports MapRunner's static members, so its call sites may need no edits, but that still needs a check. VictoryTests then collapses to a single call labelled "the map again". The tests should still reach "user_active" whether or not the offer appears.